Saving a data-state record fails or stores wrong values for the option, state, data-valid and ZXXCF mode fields. These properties hold enum values, and passing them to the database as-is does not match the small-integer columns. They should be stored as their numeric codes so the insert succeeds.

The insert builds a DbParameter array with CreateParameter and passes item.DWOption, item.State, item.DataValid and item.ZXXCFMode straight in. These are probably enum-typed properties. When the provider infers the parameter type from an enum value, it can reject the value or pick a type that does not match the column. The fix is to cast each of them to short at the call site. Short probably matches the smallint-style columns, and the cast keeps the numeric code the enum defines. NullDescription, ZXXCFExtend, TBR, FZR and the rest stay untouched, since they are plain values.

I prefer the explicit cast over changing CreateParameter to special-case enums. The helper is probably shared by other statements, and changing it could alter their behaviour. It is still worth checking whether any update statements in this class or nearby pass the same enum properties, because they would need the same cast. A test should insert a record with non-default enum values, read it back, and confirm the stored numbers equal the enums' underlying values. It should also confirm the insert no longer fails.